Heroes of quality 6 show an empty string for their quality name and their sage name, because those lookups only know qualities up to 5. Quality 6 heroes need a proper quality label and sage label, consistent with the other top qualities.

In HeroData, GetQualitySageName switches on HeroQuality. Quality4 and Quality5 both reuse the "SageQuality3" text, and anything unmatched falls to the default, which returns string.Empty. The neighbouring quality-name switch maps each quality to its own "HeroQualityN" key and also returns an empty string by default. HeroQuality.Quality6 is not handled in either switch, so a quality 6 hero gets a blank label in both places. I'm adding a Quality6 case to each switch. The sage one follows the existing rule and reuses "SageQuality3". The name one looks up "HeroQuality6", following the same per-quality key pattern. I'll update the summary comment so it says qualities 4 to 6 share the quality 3 sage text.

I'm keeping the explicit per-case style rather than, say, folding everything above 3 into the default. The default returning empty still guards unknown values. Someone still needs to check that the "Texts" localization table actually has a "HeroQuality6" entry, and whether GetText returns the passed empty string when a key is missing. A test should assert that Quality6 returns the same sage text as Quality3 and a non-empty quality name.